The settings load/save code and the processor-count lookup fail in some environments. Opening the local machine's registry through the remote-registry path needs a network service that may be stopped or not allowed. Reading the executable's path through the current process's main module can throw or be denied. Settings should load and save next to the executable, and the CPU count should be read without relying on either mechanism.

For the thread-count code, the present method gets HKLM by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") with an empty machine name. That goes through the remote-registry machinery just to reach the local hive, which is heavier than needed and can fail where that service is unavailable. Registry.LocalMachine returns the same root directly. The OpenSubKey call on the CentralProcessor\0 path stays as it is. If that subkey is missing, _SubKey is probably null, and the code that follows still needs a look for that case. Whether the returned key gets closed also deserves a check, since disposing the shared Registry.LocalMachine root would differ from disposing a key we opened ourselves.

For the settings save and load, both build the path from Process.GetCurrentProcess().MainModule.FileName. Reaching MainModule can throw under restricted rights or odd hosting. Application.ExecutablePath gives the executable's full path without touching the module list, so GetPath and the "\\settings.ini" suffix keep working as before. The proc local becomes unused, but removing it is optional. A test should check that settings.ini lands in the executable's directory on both save and load, and that the CPU lookup returns a positive count.